When option modules are added through InstallAddOns, every phone gets option module type 2. The main install path uses type 2 only for "AJ" and "B" phone specs and type 1 for all others. Other phone types therefore get the wrong module when installed as an add-on. Both paths should choose the module type the same way.

In the main settings path, when settings.OptionModule is true, the code checks m_phoneSpec. If it starts with "AJ" or "B" it calls m_telExpand.InstallOptionPKey(2), and otherwise it uses type 1. The nearby comment even says InstallAddOns always installs type 2. In InstallAddOns the opt16 branch calls InstallOptionPKey(2) no matter what the phone spec is. That mismatch is the bug: any phone whose spec does not start with "AJ" or "B" gets a type 2 module there.

I'll make the opt16 branch use the same prefix test, picking 2 or 1 inline. I could move the rule into a small shared helper, but an inline ternary keeps the fix small. The existing result logging stays as it is. I also need to update the comment so it says both places follow the rule. A test should check that an "AJ…" or "B…" spec gets type 2 and any other spec gets type 1 in InstallAddOns.